When I open a map that has no background layers of its own, the editor shows a "Warning" question. If I answer No to keep the map as it is, the map ends up with no layers and the editor does not draw it properly afterwards. The game shows the theme's default background for a map with no layers, so the editor should do the same. Opening and drawing such a map must work, and the map must still have no layers of its own so that saving it does not add any.

The background property setter stores the value in mbackground and always passes it to ThemeManager.background.SetLayers. When the user keeps a layerless map, the value is null, so SetLayers gets null. That probably leaves the theme background empty or breaks the next Draw. The getter only reads the stored field, so map.background stays null, which is correct for saving. The fault is in what gets pushed to the theme. I will handle it in the setter: if the value is null, call SetDefaultLayers, otherwise call SetLayers as before. That matches the game, where a map with no layers shows the theme's defaults. Another option is to put default layers into the map at load time, but then map.background would no longer be null and the file would gain layers the user chose not to add. Doing it in the setter also covers any other place that assigns null.

For the test, I need to open a saved file while a modal dialog is answered by a timer. The existing empty-objects test already does this inline: it writes the file to a temp path, starts a Timer that looks through Application.OpenForms and sets DialogResult.No on the matching form, calls map.LoadMap, and disposes the timer. I will move that into a helper that takes the file and a predicate that picks the dialog. The empty-objects test then matches EmptyObjectsDialog, and the new test matches the form whose Text is "Warning". I am assuming that is the title of the layers question, and I should check that before relying on it.

The new test builds a 4 by 4 map with theme "default", an empty object list and no layers. It answers No, asserts that map.background is null, and then calls map.Draw with a SpriteBatch. It must fail if drawing a layerless map throws, and it must fail if keeping the map's layers quietly fills them in.